On the PLC axis controller, a Mov issued after a Jog is still measured from the pre-jog position, so the axis goes to the wrong place. In interpolated moves, a very short leg never runs, and MovIsDone ignores MT_XYZ_ABS. Moves should reach their targets and report completion correctly.

Today Jog only forwards to MotorRun and never touches myMotorStaArray[...].curPos, so the next relative Mov computes its distance from a stale position. In the interpolated path, each leg's speed is totalSpeed times its share of the distance, truncated to an int. A leg much shorter than the others truncates to 0, and MotorRun skips a zero speed, so that axis silently stays put. MovIsDone's switch has a case for MT_XYZ but none for MT_XYZ_ABS, so an absolute three-axis move is not checked across X, Y and Z. The two log format strings use "[0]" where "{0}" is meant.

I advance curPos by dis only when MotorRun succeeded and both speed and dis are nonzero, because those are the moves that were actually sent. For the short leg, I clamp to at least 1, and only when totalSpeed is positive and the leg's distance is nonzero. I prefer this to rounding every leg up, which would change the speeds of legs that are fine today. MT_XYZ_ABS simply falls through to the MT_XYZ case.

The tests should pin down three things. First, MovIsDone returns false for MT_XYZ_ABS while Z is still moving. Second, an XY move with a tiny X leg writes a speed of 1 and still sends that leg's distance. Third, a Mov after a jog sends twice the jogged amount, measured from where the jog went.